The blink box reward dialog tracks whether a box's reward can be doubled in a field named `_canBeMultiSell`. Nothing in this dialog sells anything. The flag only decides which reward buttons appear and whether the common reward button is shown on close. The misleading name makes the button logic hard to follow and invites misuse by the next person reading it. The field should be renamed so it plainly says "this reward can be doubled". Every reading and writing of it should match, and the dialog's behaviour for every box type should stay exactly as it is today.

Today the dialog keeps a private bool `_canBeMultiSell`. The switch over `configBlinkBox.blinkboxType` sets it to true for Gold, Diamond and Plant boxes and to false for Vehicle, Skin, Weapon and Strength. After the switch it is read twice. If it is true, `BtnMultiReward` is activated. If it is false, or `_isFree` is set, `BtnRward` is activated. `ShowCloseBtn` also reads it to decide whether to show `BtnCommonReward`. The comment next to the button logic already says that gold, diamond and plant boxes get the double button, so the flag's real meaning is "this reward can be doubled". The name talks about selling, which has nothing to do with it. It also sits awkwardly next to the existing `_isDoubleReward` field, and a reader can easily confuse the two.

I'll rename the field to `_canBeDoubled`. It matches the comment and the double button it gates, and it is clearly a capability of the box type rather than a record of what the player chose. I considered deriving the value from the box type at each use site instead of storing it. That would spread the Gold/Diamond/Plant list across three places, and the switch is already where per-type decisions live, so a stored flag set there stays the right shape. Merging it with `_isDoubleReward` would also be wrong. One flag is about whether doubling is offered, the other probably about whether it happened, and collapsing them would change behaviour.

This is a pure rename. Every assignment in the switch keeps its true/false value, and both conditions around `BtnMultiReward` and `BtnRward` keep their form. The check in `ShowCloseBtn` is unchanged apart from the name. The field is private, so within this class the declaration, the seven case assignments and the three reads are the whole footprint. I'd still search the project for `_canBeMultiSell`, in case something reaches it by reflection or a serialized name. A private non-serialized bool in a dialog is unlikely to be referenced that way, but it costs nothing to check.

Some edge cases should keep behaving as before. If the box type falls outside the listed cases, the flag keeps whatever value it had, which is false on a fresh instance. I'd check whether the dialog instance is reused across opens, since then a stale true could carry over. That question predates this change and I'm not touching it here. A free Gold box still shows both the double button and the single claim button, because the condition on `BtnRward` is an OR with `_isFree`.

A test should pin down the visible button set per box type, which is what the rename must not disturb. Gold, Diamond and Plant should show `BtnMultiReward`, and show `BtnRward` only when free. Vehicle, Skin, Weapon and Strength should show `BtnRward` and not `BtnMultiReward`. `ShowCloseBtn` should activate `BtnCommonReward` only for the doublable types. If those pass before and after, the rename is behaviour-neutral.